The whisker rendering code for the Wanderer slugcat works, but its local names are hard to read. There is a misspelled constructor parameter (pGraphisc) and a misspelled container parameter (newContatiner). Several locals are unclear or misleading: CelarRot, lastPos for a fixed offset rather than a previous position, vector, headsd, and a capitalised Background. Anyone maintaining the whisker placement has to decode these before they can reason about the geometry. I want the names to describe what each value is. Behaviour must stay exactly the same: the same whisker positions, rotations and container placement.

The Whiskers class sets up six whisker tips in its constructor. Each tip gets an angle of 80, 100 or 120 degrees on the left and -80, -100 or -120 on the right. A sideMulti picks which side of the head the root sits on. The tip lands at the head position plus sideMulti times 4f * Vector2.right, plus 15 units along that angle. A second method recomputes the same anchor from a given head position and index. DrawSprites puts each sprite at the interpolated head position offset by the same root vector, then rotates it toward the interpolated tip.

The logic is fine. The problem is the names. The offset 4f * Vector2.right is stored in a local called lastPos in three places. That clashes with head.lastPos and with the previous-position slot of tipPoints, which DrawSprites reads in the same expression. A reader could easily think the root offset is some previous frame's position. The angle local CelarRot has an unclear name. In DrawSprites, vector and headsd say nothing about their roles: one is the screen-space root position and the other is the vector from root to tip. The constructor parameter is misspelled pGraphisc, and the hook's FContainer parameter is misspelled newContatiner.

I'll rename the angle to rotation and the offset to rootOffset. I'll call the DrawSprites pair rootPos and toTip, fix both parameter spellings, and lowercase the local Background to background to match C# local conventions. I could also fold the six-way if/else chains into a lookup table or a shared helper, since the constructor and the anchor method duplicate it. I'll hold off on that here. Restructuring the branches mixes a behaviour-sensitive edit into what should be a pure rename, and it would be cleaner as its own step. The same goes for the flag local in the AddToContainer hook and the Chinese comment beside it. They are outside the naming issues I'm fixing now.

The edge cases are about scope and shadowing. rotation is a plain local and doesn't collide with anything in the constructor or the anchor method. In DrawSprites the name appears only as sLeaser.sprites[...].rotation, but that is a member access on the sprite, so there's no ambiguity. The anchor method's branch already assigns rotation, and DrawSprites doesn't declare a local by that name. rootOffset, rootPos and toTip have to be declared where lastPos, vector and headsd were, and every use has to be updated, including the line that continues rootPos onto a second line with the (float)sideMulti cast. I'll keep the literal values 80/100/120, the 4f and 15f factors, and the timeStacker lerp order unchanged.

Nothing outside these methods should need to change. The renamed parameters are positional and only used inside their own bodies. pGraphics is assigned to this.PlayerGraphics, and newContainer is passed straight through to orig. Callers pass arguments positionally, so they probably won't notice, though a quick search for named-argument calls is worth doing. The "BackgroundShortcuts" container string and the whiskersprite bounds check stay as they are.

There's no real test harness for rendering. The check is that the project still compiles and that in game the Wanderer's six whiskers appear at the same roots and angles, sitting in the background shortcuts layer. If anything is captured, the computed tip for each index (head plus sideMulti times 4 right plus 15 along the angle) and the sprite rotation toward the tip should be identical before and after.